XMLGenerator.SaveXML fails silently. A bare file name such as "bare.xml", a bad target path, or a serialization error all return normally with nothing saved, so callers cannot tell. Bare names should save into the current directory, and real failures should reach the caller.

Right now SaveXML takes the directory by cutting filePath at the last Path.DirectorySeparatorChar. For a bare name, LastIndexOf returns -1, so Substring throws. Every try in the method ends in an empty catch or one that only releases the mutex, so that exception and any serialization error disappear. Resolving the directory with Path.GetDirectoryName(Path.GetFullPath(...)) handles bare names relative to the current directory. Each catch then has to rethrow after it cleans up, instead of swallowing.

The cleanup matters. When the write step fails, the catch should delete the file at filePath before rethrowing, so a half-written output is not left behind. After the retry loop, if filePath still exists, I throw an IOException naming both paths rather than carrying on as if nothing happened. The mutex is still released before each rethrow.

Callers now see exceptions. The example program needs a try/catch that prints the message and returns 1.

Tests should cover four things:
- a bare name saved from a changed current directory;
- an InvalidOperationException from a bad object;
- after that failure, no .tmp file and the earlier profile still readable;
- an IOException when the path runs through an existing file.